The Google Calendar timeline plugin has small readability problems. Several methods store a value in a local variable only to return it on the next line. A wizard step uses a one-letter variable for the timeline being edited. The importer interpolates an empty string for no reason. The code should be tidied so it reads cleanly, with no change in behaviour for users signing in, listing calendars or importing events.

In the service class, three places assign a result to a local and then immediately return it. GetCredentialsAsync stores the result of GoogleWebAuthorizationBroker.AuthorizeAsync in userCredential. GetCalendarList builds an IEnumerable named calendars from listResults.Items.Select(CreateCalendarListItem) and then calls ToArray on it. GetCalendarService builds a CalendarService into a local. I plan to return each expression directly. In the credentials method the return stays inside the try block, so the catch (ArgumentException) still applies, and ConfigureAwait(false) stays as it is. The ToArray call still runs at once, so enumeration happens before the method returns, just as it does now.

The same cleanup applies elsewhere. In the wizard, the variable g holds this.State.EditedTimeline cast to GoogleCalendarTimeline. I am renaming it to editedTimeline everywhere it is used: the null check, the GetCalendarList call and the CalendarsToShow pre-tick lambda. That way the null-conditional check and the Contains call keep the same meaning. In the importer, $"" becomes a plain "", which yields the same empty string. None of this changes what the code does, so no new test is needed. The existing tests for building the calendar list and pre-ticking chosen calendars should still pass unchanged.